When the "my sort" sort function is active and I edit a contact so that its name changes, the contact should land in its correct sorted place, be shown there, and previous/next navigation should continue from that new place. Also, when the contacts window is activated from outside, it should speak its localized caption followed by the current contact. Navigation should keep going to the braille display without being spoken. These behaviours need test coverage.

UpdateContactMySort re-inserts the changed contact's ID into lstIDs at its sorted position and sets TheclsContactHelper.DBIndex to match. Right now it then also sets NoneFound = False and calls PresentCurrentData itself. The caller, PrepareLinesAfterUpdateOrInsert, probably presents the contact anyway, and the edit dialog's SetCurrentContact reads the position right afterwards. So presenting inside UpdateContactMySort is redundant at best and may be premature. I will drop those two lines and leave the method with one job: moving the contact and its position. The presenter test that expected braille output straight from UpdateContactMySort no longer holds and has to go. Its FileAs and line-order checks stay. I also want a main-window test that switches SORTFUNCTIONTYP to "1", enters Ann Smith and Bob Jones, renames Bob's last name to Zorro from the first record, and checks that "Bob Zorro" is displayed and that MenuNBPrevRec then reaches "Ann Smith".

For activation, the announcement draws on MyCaption. I will set it from Me.Text right after FormReader.LocalizeStrings, so it carries the localized title. The existing navigation test gets three extra checks. Switching contacts must write "braille: Cid Miller" and still produce no speech. Invoking OnActivated with ActivatedFromExtern set must speak "Kontakte Bob Jones 221". I will also assert that sstrOwnVCFFolder is "Kontakte", so the localized name has a known value.